The master client's time-up elimination logic counts players who still have HP above zero, but the counter is named as if it counted players at zero or less. A comment has to warn readers about this. The same kind of misleading name turns up elsewhere in the battle code. The names should say what the code does, so the warning comments are no longer needed.

In TimeUp, only the master client walks every PlayerMulti and counts those with GetHp() > 0. While doing so it tracks the lowest-HP survivor, and the first one found wins a tie. If more than one player is still standing, it damages that player by their full HP and calls Invoke("TimeUp", 0.5f) to run the pass again. The counter is called playerHpZeroOrLessCount, which says the opposite of what it holds, and a comment has to explain this. I'm renaming it to standingPlayerCount and dropping that comment. I'm not flipping the counting logic to match the old name, because the `> 1` check and the worked example (HP 30/50/80 knocks out 30, then 50, and stops with one left) both depend on counting survivors.

This is a pure rename. The tie-breaking, the 0.5 s re-invoke and the one-or-none early stop all stay the same. The same cleanup applies to playerParticle, where a local called enemy actually holds the player object and becomes player. Other misnamed locals probably need a look too. A test should pin down the elimination order and the final survivor count so the rename is shown to change nothing.